Both UI test classes declare the same private one-line helper `C<T>(form, name)`, and all it does is forward to `Ui.Get<T>`. The cryptic name makes each control lookup harder to read, and the duplicated wrapper is one more thing to keep in sync across files. I want the tests to read directly as "get this control of this type by name from the shared UI helper," with no local alias. Test behaviour and coverage should stay exactly as they are. This is a readability cleanup only.

Right now each of the two test classes defines `private static T C<T>(object form, string name)`, and its whole body is `return Ui.Get<T>(form, name);`. Every test that reaches into a form uses it: ListBoxes, RichTextBoxes, ToolStripButtons, Labels, DataGridViews, ComboBoxes, CheckBoxes and TextBoxes on `frmMain` and on the dialogs, plus private non-control members like `baseSend`, `baseLog` and `baseAccount`. The only thing the wrapper adds is a one-letter name, and that name tells a reader nothing about the lookup being name-based and reflective. Anyone new to the file has to scroll up to find out what `C` means.

One way to shorten call sites is to keep a helper but rename it to something clearer. Another is to move one copy into a shared base class. Neither is worth it here. `Ui.Get<T>` already exists, is already shared, and is already the name the rest of the tests use for `Ui.Click`, `Ui.Answer`, `Ui.Call` and friends. Calling it directly makes every line self-describing and consistent with the neighbouring `Ui.*` calls. It also removes the duplicated wrapper from both files.

The substitution is purely mechanical. Each `C<X>(target, "name")` becomes `Ui.Get<X>(target, "name")` with the same type argument, target and name, so the semantics can't change. I need to catch every call site, including the less obvious ones: those inside lambdas passed to `Ui.Answer<frmSendTo>`, `Ui.Answer<frmSendCk>`, `Ui.Answer<frmTitle>`, `Ui.Answer<frmNinsyou>` and `Ui.Answer<frmAccount>`, where the target is the lambda parameter (`f`, `t`, `n`, `s`), and those nested inside `Assert.Single` or `Assert.All`. Once I delete the private method, the compiler will flag any call I miss, so deleting it is the safety net rather than an afterthought.

A few spots need a second look. Both classes have other private helpers that stay, such as `addresses(List<SendNameClass>)` in the second file. I should remove only `C`. `Ui.Get<T>` takes `object form`, and some call sites pass lambda parameters typed as specific forms. That worked through the wrapper and works the same directly. Lines get a little longer, but none of them become unreasonably wide, and I won't reflow the assertions.

Both test classes must change together. The helper is private to each, so removing it from one file doesn't affect the other, but leaving one copy behind would defeat the cleanup. I also want to search the test project for any other class that defines a `C<T>` with the same body and treat it the same way. I won't change `Ui.Get` itself.

No new tests are needed, since behaviour is unchanged. The existing suite is the check: every Job test should pass unmodified in intent. That includes the row-height expectations in the layout test, the address-picker ordering, the account save and confirm dialogs, the SMTP send with attachment, and the encrypted save-and-restore round trip. A clean build with no remaining references to `C<` in either file, followed by a green run, is what I'll rely on.